When someone logs in, the login page remembers the password they typed in a browser cookie, next to the database name and user id. The password should no longer be kept on the client. Any password cookie a browser already holds should be cleared, while the database name and user id are still remembered.

In Login, three cookies are built from the form: DBName and UserId from txtDBName and txtUserId, and Password from txtPassword.Text. DBName and UserId get Expires set to DateTime.MaxValue. The password cookie is marked HttpOnly but gets no expiry of its own, so it still carries the typed password back to the browser on every login. I could just stop creating the Password cookie. But browsers that already stored it would keep sending it, because nothing tells them to drop it.

So I keep adding a Password cookie, give it an empty value, and set its Expires to DateTime.Now.AddDays(-1). A past expiry makes the browser delete any stored copy, and the empty value means nothing useful is sent even before that happens. DBName and UserId stay as they are. I still need to check any code that reads Request.Cookies["Password"], probably to pre-fill the password field. It will now get nothing, or an empty string, and must handle that.

A test should check two things after a login:
- The response sets Password with an empty value and a past expiry.
- DBName and UserId still carry the entered text and the far-future expiry.